Right after a movie finishes, the player can still report that it is playing, most likely when playback ends before its first frame of waiting. Anything that waits on IsPlaying then hangs. IsPlaying should be true only while a movie is actually running and false once its completion callback has run.

In Play, the code sets enabled, starts the DoPlay coroutine with a completion callback, and only then sets IsPlaying to true. StartCoroutine runs DoPlay synchronously up to its first yield. If DoPlay finishes and calls the callback before it yields, which probably happens when there is nothing to play, the callback, which probably clears IsPlaying, runs first. The assignment afterwards then sets the flag back to true, and nothing clears it again. The comment next to that assignment describes exactly this ordering, so it is wrong as well.

The fix is to set IsPlaying = true before StartCoroutine, so anything the coroutine does during that first synchronous run comes after it. I could move the assignment to the top of DoPlay instead, but keeping it in Play next to enabled = true makes the state change visible where playback begins, and it gives the same ordering. When DoPlay does yield before finishing, the order makes no difference. The comment needs rewriting to match.

A test should play something that completes without yielding and check that IsPlaying is false afterwards. It should also check that a normal play reports true while the movie runs and false after the callback.